The battle-style job is being renamed from "Fight" to "Hunt" across the game. The exam session still checks for the old name to decide which job starts in a boss battle. After the rename, a Hunt exam has to open in Battle with a timer and boss health set. Every other job keeps its current flow.

ChiikawaExamSession picks its opening stage in the constructor. If Job equals JobKind.Fight, it sets Stage to ExamStage.Battle, gives SecondsLeft as 24 plus Grade, and derives boss health from the grade. Weed goes from Questions to Pulling, and every other job is Questions only. The job enum's battle entry is becoming Hunt, so this comparison has to follow it. Otherwise the file stops compiling, or, if an alias lingers, Hunt exams would quietly start in Questions. I change the condition to JobKind.Hunt and update the class summary so it says Hunt starts in Battle. The grade-based numbers and the rule that one wrong answer ends the attempt stay as they are.

Other references to JobKind.Fight still need a look, such as UI labels, save data, and balance tables. Saved jobs stored as enum integers probably still map correctly if the ordinal is unchanged. A test should build a Hunt exam and assert that it starts in Battle with BossHealth above zero. Another should check that a Work exam passes when every answer is right and fails on the first wrong one.